Deleting invoices from the documents module misbehaves in three ways. Closing the delete confirmation without answering still deletes the document, when it should count as a cancel. Triggering the single delete with no current row can crash. Bulk-deleting ticked rows sends confirmed or closed invoices to the service, although those must never be deleted. All three cases should leave the data untouched.

In the single-delete handler, I read `_virtualNavigator.CurrentItem` and go straight to `documentsModel.Confirmed`, so an empty navigator throws. I return early on null. The cancel check `!pop.DialogResult ?? false` binds as `(!pop.DialogResult) ?? false`. A null result negates to null, the coalesce turns that into false, and the method falls through to the delete. That contradicts the comment saying null is a cancel. Putting parentheses around the coalesce makes null count as false, which then negates to true and returns. True and false answers behave as before.

The bulk path only checks `list.Count > 0` and then calls `_service.DeleteDocuments` with every ID. The single path already refuses confirmed or closed invoices, so I repeat that rule here. If any ticked row is confirmed or closed, I show an error popup and return before any ID is sent. I block the whole batch instead of silently filtering those rows out, because a partial delete would surprise the user and hide which rows were skipped. Linq is already used for `Select`, so `Any` needs nothing new. Tests should cover a null current item, a dialog closed without an answer, and a ticked selection with one confirmed row: in each case no service call is made.